The help-URL provider builds its own readiness handling: a private wait handle, hand-written error logging, a read-only Source property and its own WaitReady, all inside the constructor. Other source-providing services already share a common readiness pattern. This one should follow that shared behavior. It should still read the "help_urls" configuration section, signal readiness even when reading fails (leaving Source null), and log errors consistently. This cuts duplicated code that could drift from the other services.

Right now HelpUrlConfigProvider does all its work in the constructor. It walks configuration.GetSection("help_urls").GetChildren() into a Resource, assigns Source, catches any exception and logs "load help urls err. msg …", then sets a ManualResetEvent. WaitReady blocks on that event with or without a timeout. This duplicates what the SourceReadyService<IResource> base already provides for other services. I am assuming, and should confirm, that the base exposes Source and WaitReady, has an abstract Query returning Task<IResource>, and that QuerySource calls Query, stores the result, logs failures through the logger passed to the base constructor, and signals ready either way.

So I derive from SourceReadyService<IResource>. I pass loggerProvider.GetLogger(nameof(HelpUrlConfigProvider)) to the base constructor, keep the IConfiguration in a field, and call QuerySource() from the constructor. Query only builds the resource and returns Task.FromResult, because reading configuration is synchronous and needs no async work. The manual try/catch and the event go away, and so do the System and System.Threading usings. One ordering point: the configuration field has to be assigned before QuerySource runs, since Query reads it. A test should check three things: Source holds the help_urls keys and values after WaitReady, WaitReady returns true even when the configuration throws, and Source is null in that case, which keeps the documented contract.